When a user opens the "add hierarchy" flow after an earlier "assign employee" flow that was not finished, the next unit is still treated as an employee assignment. Each "add hierarchy" run should start clean, so a leftover assignment mode never captures the unit the user adds next.

The field `_AddType` decides what `Add_CMD` does. An empty string means "add hierarchy", and "AssignEmployee" means "assign employee". According to the doc comment, `Add_CMD` puts it back to empty only after an assignment completes. If the user starts an assignment and abandons it, the field keeps "AssignEmployee". The container is reused, so the next "add hierarchy" execution inherits that stale mode. The first unit then goes down the assignment path.

The fix I'm choosing is to reset `_AddType` to empty in the add-hierarchy entry point, right after `RegisterCommands()` and before the container is configured with `InterfaceType`, `EditType` and `DataContext`. The other option is to chase every cancel path and clear the field there, which is fragile. Resetting at entry covers every way an assignment can go unfinished.

I'm also updating the doc comment to say the mode is reset to "NewBusiness" when the unit dialog opens. I still need to confirm that `Add_CMD` really does that.

A test should abandon an assignment, run "add hierarchy" again, and assert that the unit is added as a hierarchy, not assigned.